When properties are exported in Mapped mode, a mapping that takes its value from a source property ends up with the wrong value in the exported table: the table is always filled from the mapping's configured value, so the value actually read from the source is never used. Fixed-value mappings should keep writing their configured value, and source-driven mappings should write the value found on the component. Without this, mapped exports carry empty or stale values in place of the real component data. The exporter also has to follow the property mapping collection's current naming so it builds and runs.

Right now the mapping pass resolves each enabled, non-fixed mapping by looking up its source name case-insensitively and storing the result on the mapping. The table-building pass, though, writes `mapping.Value` for every included mapping, whether it is fixed or source-driven. The resolved source value is stored and then ignored. The collection's add method stores a null value as an empty string, so a source-driven mapping probably exports an empty string instead of the component's data. Alongside the fix, the mapping type's members are being renamed: `PropertyNameSource`, `PropertyNameTarget`, `PropertyValue`, `PropertyValueResolved`, with `IsFixedValue()` now a method. The property table's lookup is now `Exist`. The exporter has to follow all of that.

I choose the value at the point of writing, with `PropertyValue` for a fixed mapping and `PropertyValueResolved` for a source-driven one. I could instead copy the resolved value into the configured field during the apply pass, but that would overwrite user configuration and blur the two meanings. Because of this choice, the apply pass has to run before the table is built. The caller in the component processing code will construct the exporter from `options.PropertyMappingCollection`, call `ApplyMappings`, and then `BuildMappingTable`. I should check any other callers of the old single-call entry point.

Several edge cases stay as they are. A source-driven mapping whose key cannot be found still resolves to null, because `FirstOrDefault` returns the default pair. A fixed mapping with an empty target is left out. A disabled mapping is skipped during the apply pass. When two mappings share a target, the later one overwrites the earlier. Tests should check that a source-driven mapping exports the component's value even when the key's case differs. They should also check that a fixed mapping exports its literal value and that a duplicate target keeps the last mapping's value.